Spike sprites, spring emitters and the disease emitter are not laid out along a wall segment once that segment is rotated. They drift off in some other direction, so any rotated wall looks wrong. They should follow the segment's actual angle. Spikes should also shrink toward the ends of a wall the way spring effects do, so the converted walls look consistent.

In applySpikes the direction for placing spikes is taken from seg.transform.rotation.z. That is the z component of a quaternion, not an angle, but it goes straight into Mathf.Cos and Mathf.Sin as if it were radians. With no rotation the quaternion z and the angle both give 0, which is probably why the bug went unnoticed. At 90 degrees, though, the quaternion z is about 0.707, so the spikes fan out at roughly 40 degrees instead of straight along the wall. The fix is to read transform.eulerAngles.z and convert it with Mathf.Deg2Rad. eulerAngles returns 0–360, which is fine for sin and cos. The spring and disease converters have the same line and need the same fix.

For the taper, I scale each spike's random 0.5–1 size by scaleFactor, matching the scale the springifier applies to its emitters' startSize. The segment counter is incremented at the top of the loop. Starting it at -1 makes the first segment index 0, which the end-taper calculation probably expects. I'll apply the same change in the springifier. A test should rotate one segment, here TopWall/Seg30, to 90 degrees, run the level, and check that the last emitter sits along the rotated axis at the expected x and y. That pins down the angle conversion.